On the new fixed deposit form, the promotion bonus is added to the applied interest rate again every time the payment request is rebuilt after PIN verification. A base rate of 4.5 with a 0.5 bonus is sent as 5 on the first pass and 5.5 on the next. The bonus should be applied exactly once to the submitted rate, and the success summary should still show base plus bonus. Separately, if building the request fails, the user sees a raw stack trace and a half-filled request is still submitted. Failed builds should show a readable message and stop the submission.

Today `createPaymentMap(afterPin)` reads `vm.IntrestApplied`. When `afterPin` is true, it adds `vm.BonusRate` and writes the sum back into `vm.IntrestApplied` before putting it under key "1763". Because the view model holds the result, every later post-verification rebuild starts from an already-bonused rate and adds the bonus again. The summary page then formats `vm.IntrestApplied` for key "1290", so it shows whatever the running total has become.

The cause is that a display and base value is being changed as a side effect of building a request. The direct fix is to compute the bonused rate into a local string and send that for "1763", leaving `vm.IntrestApplied` as the base rate. I could instead keep the mutation and guard it with a flag saying the bonus was already applied. That adds state that has to be reset whenever the user edits the rate or the bonus changes, so it is more fragile than not mutating at all. The base-rate-only path stays the same: with `afterPin` false, or an empty rate, the local equals `vm.IntrestApplied`.

Since the view model no longer carries the bonused rate, the summary has to compute it. For "1290" I add `BonusRate` to the parsed `IntrestApplied` when the rate is non-empty, and pass the empty value through otherwise. That mirrors the guard in the map builder. The comment above the call in the submit path should say the bonus goes into the submitted rate, not into `IntrestApplied`.

The catch block in the map builder currently shows `e.StackTrace` in an alert and then falls through, returning a partly built dictionary that gets submitted. I want it to show `e.Message` and rethrow, so no partial map escapes. The caller that does `vm.PaymentMap = createPaymentMap(true)` then has to handle the throw. It should hide the loader (the utility may be null, so I use a null-conditional call), invoke `onError`, and return before touching `vm.PaymentMap` or setting "1017". Other callers of `createPaymentMap`, such as the pre-PIN path, probably need a look too, since they will now see an exception where they used to get a partial map.

A test should pin down three things. First, calling the builder with `afterPin` true twice in a row sends 5 both times for a 4.5 base and 0.5 bonus, and `IntrestApplied` stays 4.5. Second, the summary shows 5 followed by " % p.a". Third, an exception inside the builder calls `onError`, does not assign `PaymentMap`, and sends no request. The empty-rate case should also be covered: nothing is added, and the summary shows just the suffix.